In the certificate upload code, the local buffer that holds the assembled multipart request is named `final`. That name reads like a keyword from other languages and says nothing about what the buffer holds, which makes the upload step harder to follow. The name should say that this is the request body. Upload behaviour must stay exactly the same.

Right now the code allocates one byte array sized to the header, the certificate data and the footer. It copies the three pieces into it back to back and hands it to `REST.SendToPrinterBinary` for the `/webconfig/cert_import.cgi` endpoint with the boundary, credentials, "Basic" and a 10000 timeout. The only problem is the name `final`. It is legal in C#, but readers coming from Java will take it as a modifier, and it describes the array's position in the process rather than what it contains. The nearby comment already talks about header, data and footer making up the multipart payload, so `body` fits that wording.

I am only renaming. The allocation size, the three `Array.Copy` offsets and the arguments to `SendToPrinterBinary` stay the same. The variable is local and appears only in those few statements, so nothing outside this block needs to change. To check the change, I would confirm that the bytes sent to the printer are identical to before: header, then data, then footer, with the same total length.